The file-manager code no longer builds against the current message collection. Its error paths call `moBaton.Messages.Add` with named arguments (`iLength`, `iErrorNumber`, `sSource`, `iCode`) that don't match the parameter names `Add` declares. Those names also don't say what the values are. These calls report the failure when an exception is caught, when the input DataSet has no tables, and in the FileManager message 2 branch. Each should compile again and still record the same message with the same line, column, location and level values, so callers see the same errors as before.

In this file every failure path builds its text with `CMsgManager.GetMessage` and then hands it to `moBaton.Messages.Add`. The extra values go in as named arguments: `iLength: -1`, `iErrorNumber: -1`, `sSource: ""` and `iCode: 1`. There are three kinds of call site:
- the catch blocks, which wrap `ex.Message` in FileManager message 1;
- the empty-DataSet check, which adds Common message 36 and then returns `iReturnValue`;
- the else branch, which adds FileManager message 2.

All of them pass the same four values.

The problem is purely the argument names. C# binds named arguments by the parameter names in the method declaration. If `Add` no longer declares `iLength` and the others, every one of these calls is a compile error, even though the values are fine. Related call sites elsewhere point to the names `Add` uses now:
- `MessageLocation`, `MessageLine`, `MessageColumn`, `Terminator`, `MessageLevel`, `iErrorCode`, `MessageType`, `iRowNumber`, `returnCode`.

Calls that pass these positionally supply location first, then line, then column. So the mapping I'll use is:
- `sSource` becomes `MessageLocation`
- `iLength` becomes `MessageLine`
- `iErrorNumber` becomes `MessageColumn`
- `iCode` becomes `MessageLevel`

I'll check the declaration itself before relying on that mapping.

I could switch these calls to positional arguments and sidestep the naming entirely. I'd rather not. With -1, -1, "" and 1 in a row, positional calls make it easy to put a value in the wrong slot, and the named form documents what each number means. The other call sites in this change also stay with named arguments. Renaming the named arguments keeps the calls readable and consistent with them. Adding overloads or aliases to `Add` just to accept the old names would keep misleading names alive, so I'm not doing that either.

The values must not change. `MessageLine` and `MessageColumn` stay -1, `MessageLocation` stays empty and `MessageLevel` stays 1. Control flow stays as it is too: the early `return iReturnValue` after Common message 36, and the `finally` blocks. Since every argument after the message text is named, their order doesn't matter. I still need to confirm that parameters this file doesn't pass, such as `MessageType` and `returnCode`, have defaults that match what the old names defaulted to. Otherwise the stored messages could quietly change type or return code. Other files calling `Add`, or constructors like `CDiagnostics` and `CTools` with renamed parameters, probably need the same treatment, and the build will point them out.

Testing starts with the project compiling cleanly. Beyond that, a test should force each path:
- throw inside the try, and check that one message is recorded whose text includes the exception message, with level 1, line and column -1, and an empty location;
- pass a DataSet with no tables, and check that Common message 36 is added and the method returns its initial return value;
- take the else branch, and check that FileManager message 2 is recorded with the same fields.